When a SqlException keeps occurring, the query helper in the integration data layer retries forever. It retries a few times at once, then every further retry waits ten minutes. A persistently broken database or query therefore hangs the caller, UpdateTaskSchedule among them, and the error never surfaces. Retries should stop after a bounded number of attempts so the SqlException reaches the caller. The doc comments should describe the new behaviour.

ExecuteQuery catches SqlException and calls itself again with attempt + 1. Once attempt exceeds NumberOfRetryBeforeWaiting (default 3), it sleeps before logging and retrying. Nothing ever stops the recursion. A permanent failure, such as a bad statement or a database that is down for a long time, keeps the thread in sleep-and-retry cycles without end. The caller never gets an error. Every recursive call also adds a stack frame. Other exceptions already propagate, so only the SqlException path needs a bound.

I'll add a check at the top of the catch block. When attempt is greater than NumberOfRetryBeforeWaiting + 1, it rethrows with a bare throw, which keeps the original stack trace. I'm reusing the existing config key instead of adding a new one, so the total is the immediate retries plus exactly one waited retry. With the defaults, attempts 0 to 3 retry at once, attempt 4 sleeps and retries, and a failure on attempt 5 propagates. I also need to update the comments on ExecuteQuery and UpdateTaskSchedule, which say "with no upper bound" and "without limit". Callers of UpdateTaskSchedule and the other wrapped methods probably need a look, because they can now get a SqlException. A test should check that a query that always throws is called exactly NumberOfRetryBeforeWaiting + 3 times, ideally with the sleep stubbed out.